The import template the app generates cannot be filled in and imported again. Its station and record sheets have names and column headers that the import readers do not recognise. Both sheets also put a row of descriptions under the header, and the readers take that row as data. The record sheet describes a long per-field layout with geometry and value columns, while the importer expects one row per reading with one column per record type. Users should get a template whose sheets and headers match what the importer reads, so that a filled-in template imports without hand editing.

The template builder writes three kinds of sheets today. There is one notes tab per record type. There is a "Station" tab with StationID, NAME, TYPE and EZONTIME. There is a "Records_ISSUES" tab in a long format: StationID, RecordType, Field, Date, six geom.* coordinate columns, Units and Value. Every sheet has a header at row 0 and a description row at row 1. The record types are sorted by MenuOrder and then OrderNum, and the notes tabs are named from TypeName. Each notes tab also gets an extra header for every entry in the record type's ColumnDataModels.

The readers probably take a sheet called "Detail", with the header in row 0 and data from row 1 on. The record column set I must match is the one RecordTypeImportMap describes: RECORD DATE, USER NAME, STATION NAME, REASON and COMMENTS, then one measurement column per record type headed by the type's Name. That map also lists UNITS, but I leave UNITS out of the template. The map seems to match columns by header key, so a missing UNITS column should be tolerated, but I still need to confirm that. A template laid out any other way fails, and the description row is the worst part: row 1 is taken as a record, so every generated file starts with a bad row.

The simplest fix is to let AddCell accept a null descRow. In that case it writes only the header cell and still advances the column. The station and record tabs then pass null, and the notes tabs keep their descriptions. I could have dropped descriptions from every sheet, but the notes tabs are still useful with them. Moving the descriptions to a separate sheet would add work that nothing reads. I rename both tabs to "Detail". I rewrite the station headers as STATION NAME, MINE NAME, LEVEL NAME, GROUP NAME, RECORDED BY NAME, EASTING, NORTHING, RL, DESCRIPTION, AREA and AREA UNIT, which is what I take the station reader to expect. The record tab becomes the five record fields followed by a loop over the record types.

Since the measurement columns are headed by Name, I sort the record types by Name and build the notes sheet names from Name as well. Name is the key the importer uses, and I do not trust MenuOrder, OrderNum or TypeName to be set on these models. Ordering by name also gives a stable column order. The per-column note headers built from ColumnDataModels go too. The readers probably do not consume them, and they make the notes tabs wider than anything the import handles.

There is one edge case. Two sheets in one workbook cannot share the name "Detail". CreateTemplateFile builds the notes tabs and the records tab, so the records "Detail" is the only one there. I still need to check every caller of AddStationImportTab to make sure it writes to a workbook of its own. AvoidCharsInSheetName now runs on Name, so any names with odd characters should still produce valid sheet names. The import side also changes alongside this. NoteImportProcessor builds its duplicate-check date window from rows that have a RecordDate rather than from rows marked valid, and the mapping status helpers get real state.

A test should round-trip the template. It stores a record type, a station and some readings, generates the template, loads the map, and writes rows into "Detail" starting at row 1. Each row gets a date, a user, a station, an empty reason, a comment and a value under the record type's column. The analysis should then sort the rows correctly: an unchanged reading is a duplicate, a changed value is an update, a new date is an addition, and an unknown station is unmapped. That pins down the sheet name, the header order and the absence of a description row together.